In the player-following UI controller, the list that holds time-limited arrow shakes is called "durable". That word suggests shakes that last, which is the opposite of what the list holds. The doc comment already calls these "timed shakes" and sets them against keyed, permanent ones. The list field and the local sum variable in the shake-offset code should use the same "timed" vocabulary, so readers stop mixing them up with the permanent shakes. The naming is purely internal. Behaviour must not change at all: durations, intensities, removal on expiry and summing all stay as they are.

The controller keeps two collections of shake values. One is a list of pairs holding (seconds left, intensity) that is ticked down by `Time.deltaTime` each frame and has entries removed once `first` reaches zero or below. The other is a sorted list of permanent shakes keyed by string, which lasts until stopShake is called. The first list is named `_durableShakeValues`, yet the summary comment calls these "timed shakes". "Durable" reads like "long-lasting", which is exactly the trait of the other collection. That mismatch is the whole problem.

I'm renaming the field to `_timedShakeValues` so it matches the comment's wording and the timed-versus-keyed split. I'm also renaming the local `durableSumShake` to `timedSumShake` where the offset is computed, so the sum reads consistently next to `permanentSumShake`. I thought about going further and renaming the permanent side, or touching the tick loop's remove-and-decrement pattern. Neither is part of this. The permanent naming is already clear, and changing the loop would mix a behavioural edit into a rename.

Every use needs updating: the declaration, the isShaking getter that adds both counts, the Add call in the timed shake method, the tick loop, and the sum. The field is private, so it probably has no references outside this class, but I'll still search the project for the old name, including any reflection or serialized-name use, before finishing. Since only names change, no test should see a difference. A check that a timed shake expires after its duration, and that intensities from both collections add into the random offset bound, should still pass unchanged.